After a login switches to another database, file storage still goes through the gateway of whichever database was current when the file service was first created. Uploads and reads should follow the database that is current now, as the other entity services already do.

Today the file-handling service stores its `gate` field once, when the instance is constructed, by calling `ServiceFactory.Default.CreateGateway()`. The factories share one instance of each service, so that field keeps pointing at the gateway from construction time. When a later login makes a different factory the default, or switches the database, file operations keep hitting the old one. BaseEntityService does not have this problem because it asks the current factory each time.

I want the same behaviour here, so I'm turning `gate` into a property whose getter calls `ServiceFactory.Default.CreateGateway()` on every access. Every existing use of `gate` stays the same. The other option would be to reset the field on login, but that needs a hook into every switch path, which is easy to miss. A probable cost is a fresh gateway per call. I still need to check whether `CreateGateway` is cheap, and whether any method reads `gate` more than once and expects both reads to hit the same instance, for example across a transaction. A test should switch the database and confirm that a file operation reaches the new gateway.